The EMIS Web worker is hard to read in places. The booked-patients XML is held in a variable called `astxml`, which is opaque. The parsed result is `bpi` in one method and `bookedPatients` in another, for the same kind of object. The location-building loop also starts with a lookup whose result is discarded, so it looks like it should matter when it does nothing. I want these spots tidied so readers aren't misled. Behaviour must not change.

Two methods call `_emisConnector.GetBookedPatients` and keep the raw XML in `astxml`. One is the patient demographics method, using a 1440/60 window. The other is `GetClinicians`, using 4320/60. The name says nothing about the content, and it's unclear what it was meant to mean. The demographics method parses the XML into `bpi` using `XmlParser<BookedPatients>.ParseFromString`. `GetClinicians` uses `ParseXmlFromString<BookedPatients>` and already calls the result `bookedPatients`. I'll rename the string to `bookedXml` in both methods and `bpi` to `bookedPatients`, so the two methods read the same. I'm leaving the two parse calls as they are. `GetClinicians` null-guards `BookedList` while the demographics method does not, and unifying them would change behaviour, which is out of scope.

In the location loop, `locationTypes.Find(type => type.DBID == location.LocationTypeId.DBID)` is called and its return value is ignored. The predicate does dereference `location.LocationTypeId`, so if that were ever null, the call could throw today. Removing the call takes that failure away. That is the one place behaviour could shift, and I should check whether anything below in the loop reads `LocationTypeId` anyway. `locationTypes` itself may still be used further down, so I'll keep the `ToList()` unless nothing references it.

The same cleanup is happening in neighbouring adapters. There, meaningless `?? ""` fallbacks after `ToString` go away, and `list1` becomes a descriptive name. The renames are local variables, so no callers need changes. Existing tests for patient and clinician retrieval and location building should still pass unchanged. A useful check is that the location output is identical for fixture data.